The monster attack code sets a shared field called `bq` to control how fast a pawn lunges forward while an attack or skill plays. Nobody reading DarknessWarlord, Minotaur, Chimera and the other monsters can tell what `bq` means without tracing it back to its use. Please give it a descriptive name across all monster pawns. Behaviour must stay exactly the same.

In DarknessWarlord, every attack branch follows the same pattern. If the target is running, or is a PlayerPawn with isStorm set, the "F" variant plays, `bq` is set to 1.0 and isAttackMove is turned on. Otherwise the plain variant plays and `bq` is set to 0.0. Stamina is then reduced by 2.5 or 1.25 depending on the attack. Mastosaurus's comment describes 1.5 as a lunge speed multiplier during the skill, so `bq` is plainly the forward movement speed during an attack. I'll rename it `attackMoveSpeed`. That is purely a rename: every value, condition, stamina cost and isAttackMove assignment stays as it is.

The field is probably declared on MonsterPawn or a base class and read by the movement code while isAttackMove is set. The declaration and every reader need the new name too, not just the writers in DarknessWarlord, Titan, Succubus, Reaper, Mastosaurus, DemonBrute, Minotaur, Chimera, LizardWarrior and SnakeWarrior. Any serialized or inspector-exposed data tied to the old name still needs a look, in case renaming drops saved values. A compile will catch any reference I miss. A test only needs to confirm that a lunge attack against a running target still moves the pawn at the same speed, and that a non-lunge attack leaves it stationary.